This file's using block pulls in a long list of namespaces it no longer needs: the finder commands, managers and visual states, the help viewer context entries, customization version, and the PowerPoint presentation, slides and support namespaces. It also lacks a reference to the PowerPoint ppt namespace it now depends on. The imports should match what the file really uses, so it compiles cleanly against the reorganised PowerPoint layer and its dependencies are easy to read.

Right now the file imports the core finder commands, managers and visual states, the helpViewer context entries, customization.version, and three PowerPoint namespaces: presentation, slides and support. Those look like leftovers from code that used to live here or that has moved elsewhere. Meanwhile the types this file now relies on are probably in dramevel.ip.bi.pioneer.powerpoint.ppt, which it does not import. I want to drop the stale usings and add the ppt one rather than reach for fully qualified names in the body. Spelled-out names would be noisy, and keeping dead imports hides what the file really depends on. It could also cause ambiguous type names if similar types exist in both the old and the new namespaces.

Other files are being reworked too, so I still need to check that nothing left in this file resolves through one of the namespaces I am removing. The compiler will flag any such reference. A build with no unresolved or ambiguous type errors is the main check here. I don't expect any runtime behaviour to change, so existing tests covering this file's commands should pass unchanged.